If the average-cost correction for a single product throws partway through, the wait form stays open and can lock the user out of the application. The wait form must always close once the recalculation ends, whether it succeeds or fails.

Right now the handler shows myWaitForm through SplashScreenManager.ShowForm, calls ChangeAveForOneProduct(_MyPro), and only then calls CloseForm(false). The comment says the form stays up for the whole recalculation because each invoice row does its own unit lookup. That is a lot of work that can fail, probably on a database error or bad row data. If any of it throws, CloseForm is never reached and the splash stays on screen over the form.

I'll wrap the call in try/finally and put CloseForm in the finally block. I don't want a catch here. The exception should still reach the caller or the global handler, and showing "عملیات اصلاح انجام شد" after a failure would be misleading. Since that message sits after the finally, it still only shows on success. A test should force ChangeAveForOneProduct to throw and then check that the wait form is closed and the exception still propagates.